The key blank tree-loading routine is hard to read because some of its local variables have meaningless or misleading names. The two picture-number outputs are called n and p. The variable that tracks which manufacturer the loop last grouped under is called KeyBlankManufacturerID2, which reads like a duplicate of the nearby KeyBlankManufacturerID rather than the previous maker seen. These locals should get names that say what they hold, so the logic is easier to follow and maintain. Behaviour must stay exactly the same.

In this routine, GetKeyBlankPictureNumbers fills two out ints, n and p. Those are then tested against zero to decide whether MenuPicture is enabled, together with UseKeyBlankPictures. The comment right above that test explains it in terms of blank and profile pictures, but the names tell the reader nothing about which value is which. Later, after KeyBlanks.Sort(), the loop builds one manufacturer TreeNode each time KeyBlank.KeyBlankManufacturerID differs from KeyBlankManufacturerID2. That variable starts at 0 and is then set to the current maker. It sits next to an unrelated local named KeyBlankManufacturerID, and the "2" suffix hides the fact that it means "the maker we last emitted a node for".

I'll rename n and p to BlankPictureNo and ProfilePictureNo, following the blank-or-profile wording of the existing comment. I'm inferring that the first out parameter is the blank picture and the second the profile picture from that comment, so I should glance at the GetKeyBlankPictureNumbers signature to confirm the order. I'll rename KeyBlankManufacturerID2 to LastKeyBlankManufacturerID. I'm keeping the existing PascalCase local style rather than introducing a new convention, and I'm not restructuring the grouping loop, because the goal is clarity without behavioural risk.

Every use is local to the method, so the only thing to change is the references inside it. The initial value of 0 and the comment about no maker having ID 0 stay as they are. The comparison and the enable condition are untouched. Nothing new needs testing, but existing behaviour should still hold: the picture menu is enabled only when pictures are in use and either number is positive, and there is exactly one maker node per manufacturer in sorted order.